In CreateSpindleArrows, the scale value taken from CalculateUnit on the accumulated translation sits in a local called num. The name says nothing about what the value is. A reader has to trace it into both MakeArrow calls to see that it sets the arrow size. The local should get a name that says this, and behaviour must not change.

CreateSpindleArrows gets the accumulated transformation of the rotation axis. It passes the translation to CalculateUnit and keeps the result in a local named num. That value then goes as the first argument to MakeArrow for both spindleArrow1 and spindleArrow2. The two calls differ only in sweep (shortRange or ratio) and in the second flag. The generic name hides that this is the length scale shared by both arrows. That matters here because the nearby comments spend effort explaining the angle values, and they sit next to a number with no meaning attached.

I'll rename the local to unit, which matches the function that produces it. I'm not adding a comment or pulling out a helper, because one clear name is enough. The variable is local and used only in the two MakeArrow calls, so nothing else in the method or elsewhere has to change. The value, its type and its order of evaluation stay the same, so no new test is needed. Any test that already exists for spindle arrow geometry should pass unchanged.